There is currently no page that gathers the open actions and the comments for a task's template in a work area. A user inspecting a task has to hunt through separate screens to see what is still open or what colleagues said about it. We want a single page with two segments, one listing the open actions and one listing the comments. It should also let the user add a new action from there.

I'm adding a view model that serves the open actions and the comments of a task's template, one segment each, and a page bound to it. The view model takes a BasicTaskModel. Its SelectedSegmentIndex switches ActionsVisible and CommentsVisible and raises HasItems. Its NewActionCommand navigates to ActionNewViewModel with the task's Id. Comments get their own namespace, MIDALIA.Core.Models.Comments, so the files that use CommentModel need the new using. The navigation service's map also needs an entry pairing the view model with the page on both idioms. Without that entry the tablet navigation in the test would have nothing to resolve.

The UI test should pin down the behaviour end to end rather than only the view model. I enter the "Assembly line" area on tablet, wait for the TaskReportPage, and seed data through ApiClient: an action for task 10 in area 1, and a comment on task 7. Then I navigate with a task whose Id and TemplateId are 3. That only passes if the page gathers by template across tasks rather than by the one task id, which is the interesting edge. I wait until the action text shows, because the load is asynchronous. I flip the SfSegmentedControl to index 1 and check that the comment appears and the action text is gone, so the segments really hide each other. Finally, clicking "Add action" must land on ActionNewPage.